The hanger creation code is hard to follow because its local names say the wrong thing. The hanger's family symbol is held in a variable called beamtype. The return flag is called newitem, though it actually reports whether the hanger was placed and its parameters were set. The transaction is just t. Someone reading the method has to work out what each name really holds. The names should describe their contents, with behaviour left exactly as it is: same placement, same transaction names, same commit and rollback, same return value.

The method looks up a FamilySymbol with GetFamilyType from the joist depth, the end direction and the hanger. It activates that symbol and calls CreateHangerUsingFamily inside a transaction named "Add hanger". It commits that transaction only if an instance came back, and rolls it back otherwise. If there is an instance, it reuses the same Transaction object for "Add local parameters to hanger". In that second step, a failed SetHangerParams or an exception clears the flag. The problem is naming, not logic. beamtype holds a hanger type, not a beam type. newitem is set true on placement but then set false when parameter setting fails, so it really means overall success. t is too terse for an object that is started twice.

I will rename these to hangerType, success and trans. I considered going further, for example separate Transaction objects per phase, or deriving the result straight from hangerInstance. Both would change behaviour. Today the return value can be false even when an instance was committed, because the parameter step failed. I want to keep that outcome exactly, so this stays a rename only.

The edge cases are the paths that change the flag. If hangerType is null, no instance is created, the transaction rolls back, and the result stays false. If the instance is created but the parameter step fails or throws, error is set and the result flips back to false after the first commit. Each of these paths must keep producing the same result under the new name. Every reference has to move together, including the argument passed to CreateHangerUsingFamily and the Commit/RollBack calls, so the compiler confirms nothing is left behind.

The same readability pass is worth doing in the neighbouring creation code. The rotation angles there have opaque names, normx, normy and normal, and the split of a dash-separated description is named commaSplit. I will rename those alongside this. A test should confirm that, for a placed hanger, a missing type, and a failing parameter step, the return value, the error text and the committed or rolled-back state are the same as before.